The test suite keeps its own copy of the helper that looks up a scene object by name. That copy repeats the host's lookup and could drift from it. The tests should use the host's own lookup, so there is one definition of how objects are found by name. While I'm in there, the host's touch, part and place commands should stop resolving the same names several times.

Host has a private static Find that searches Engine.objects by name. GameTests declares an identical private Find, and its Player and Body helpers and many assertions rely on it. I want the tests to go through the host's lookup, so I make Host.Find public and delete the test copy. Every test call becomes Host.Find, including the ones in Hit, the menu test and the placement and respawn tests. The test's Clouds helper filters Engine.objects by component directly, not by name, so it can stay as it is.

In Command, the touch/part branch calls Find up to four times and place calls it twice. I resolve each name once into a local. The length check is folded in: when the word count is wrong the local is null, so the early return false still happens before any index is read. The behaviour has to stay exactly the same: a missing name or wrong arity returns false, and a bad float in place returns false. Tests should still show that touch, part and place act on the right objects.